This file no longer builds against the primer sequence validator. Its result enum now uses a different name for the passing case. Both primer-generation paths that accept a validated sequence need to compile again and keep accepting exactly the sequences the validator passes. The new analysis tests depend on this code building.

Both primer-generation loops call seqValidator.Validate(primerSequence, out offensePos). Each then compares the returned PrimerSequenceValidator.ReasonT to ReasonT.Ok before it calls SetSequence(ConvertSNPToBase(primerSequence)). In one loop the primer already exists and also gets its Template. In the other the primer is created through Activator.CreateInstance. The validator's enum now names its passing value Success rather than Ok. The smallest fix is to compare against ReasonT.Success in both places. The condition's meaning stays the same, and the other enum values and the offensePos handling are untouched.

I prefer this to adding an Ok alias back to the enum, because one passing value keeps call sites consistent. I still need to search the project for any other ReasonT.Ok uses, since a missed one would fail to compile. A test should confirm that a sequence the validator passes is set on the primer and a rejected one is skipped. The new analysis tests, which build PCRPrimer objects, probably depend on this project compiling.